The job tests in Taltenor.Tests.Jobs label their classes and test methods with job codes such as E1-E4, so a test reads as E1_E2_a_share_is_published... and its summary as "Jobs E1-E4:". Those codes mean nothing to a reader without an outside list. Summaries and test names should say in plain words what each test proves.

In SharingJobsTests the summary begins "Jobs E1-E4:" and the two facts carry E1_E2_ and E3_E4_ prefixes ahead of a sentence that already says what each one proves. The same pattern runs through the sibling classes: AccountJobsTests (A1, A3-A5), ChatCallJobsTests (D1-D12), MeetingToolsTests (F1-F5) and MeetingFollowUpTests (F6, F7, G1-G3). The codes tie the tests to a numbering kept outside the tests. When that numbering changes, the names go stale, and the test runner's output is harder to read. I will drop the prefix and capitalize the sentence that is left, so the methods become A_share_is_published_as_screencast... and Strokes_reach_the_sharers_overlay... The summaries keep their description of the scene, minus the code.

I am changing names and comments only. The bodies, the [Fact] attributes and the Shot fixture are not touched, so behaviour cannot change. Xunit finds facts by attribute, not by name, so discovery should still work. I still need to search for the old names wherever they appear, such as test filters in scripts or CI, or comments that cite a job code, and update them along with the test files. I should also check that no two methods in one class end up with the same name once the prefixes are gone. No new test is needed. A normal run should simply list the same tests under the plain names.